The measurement-info XML writer and the patient-info class each carry their own private copy of the same XML-escaping helper. It does the same thing in both places: it escapes the special characters and passes null through. Two copies can drift apart, so a later fix to escaping could reach one kind of document and miss the other. I want one shared escaping routine used by both. The measurement-info output must stay byte-for-byte the same: free text such as "A&B" is escaped, and empty or missing fields are still left out.

The measurement-info serializer builds its fragment by string concatenation. For each optional string field, such as DBID (written as measurementcode), param, hw_sn, sw_sn, hw_name, the five resultcomment fields, whenisdone, the patientcondition pair, sessioncode, param1, doctorcomments, collectoptions, hwoptions, options, systeminfo, collectdata, symptoms, medicaments and other2 to other4, it checks `?.IsNotEmpty() == true` and then appends an element whose text goes through a local private `XmlText`. That helper returns null for null and otherwise calls `System.Security.SecurityElement.Escape`. The numeric fields hw, hw1 and reporting_type are written only when positive, and they are not escaped because they are not text.

The need is duplication, not a defect. `DTPatientInfo` has a private `XmlText` with the same summary comment and the same body. The only difference is that it calls `SecurityElement.Escape` through a using directive instead of the fully qualified name, and both resolve to the same method. Keeping two identical copies means any future change to escaping, for example handling characters that are not valid in XML, has to be made twice. I expect one of the two would be forgotten.

I will keep the copy in `DTPatientInfo` and widen it from private to internal, then delete the one in this file and call `DTPatientInfo.XmlText` at every site. Internal is the right scope: both types sit in `GALRALIX.DT.Lib1.DO.Signal`, so I assume they are in the same assembly, and nothing outside needs the helper. I considered moving it into a new shared utility class or making it an extension method. That would be cleaner in the abstract, but it adds a new type for a one-line function. Pointing at the existing copy is the smallest move that removes the duplicate. If more serializers need escaping later, moving it to a neutral home can come then.

On edge cases, behaviour should not change at all. Every call is already guarded by the non-empty check, so the null branch of the helper is never reached from here. Even if it were, concatenating null adds nothing. Empty and missing fields are still skipped. Values with &, <, >, quotes or apostrophes are escaped exactly as before, because the same framework method does the work. The trailing newline after `</measurement_info>` and the order of the elements stay the same. The unused other1 field stays unwritten.

Two other things need a look. I will search the rest of this class for any other `XmlText` call so that none is left pointing at the deleted method; the compiler will flag one anyway. I will also check whether other serializers in the namespace have their own copy of the helper and could use the shared one. I will not change those here.

A test should build a measurement info where several text fields hold special characters, such as "A&B" in doctorcomments, `<x>` in symptoms and a quote in hw_name. It should assert that the output contains the escaped forms. It should also leave some fields null or empty and assert that their elements are absent, and it should confirm that a zero hw produces no element. Ideally the expected output is a fixed string, so any drift in escaping shows up. A similar check on the patient-info output confirms that widening the access modifier changed nothing there.